The composite service that builds the daily camera summary and counter-verification data still works against the old data context and its old collection names. Now that the project uses the TormeTo database context, this file no longer fits the rest of the code. The goal is to move it onto the new context so it builds again and keeps producing the same summaries and week-offset verification results. The other services already use the new context, and this one needs to match them.

The method makes a fresh context on each call, and every query in it runs against that context. Today that is `new Data()`, and the company and settings queries read `db.Companies` and `db.CompanySettings`. The project has moved to `TormeToContext` in `TormeTo.Databases`, where those sets are named `company` and `CompanySetting`. The new verification-report helper on the model side already queries `db.company` and `db.ffVerificationStudyReport`. I will swap the context and rename the two set accesses to match, and I will add the using for the Databases namespace. I am not adding an adapter or aliases over the old names, because other code already uses the new names directly. The remaining queries in the method also use `db`, so I need to check that each set they touch has the same name on the new context.

In the week-offset logic, `Utility.ConvertToTimestamp` is called with the string `stringDateMaxTimeMalaysia`. The new helper calls it with a `DateTime`, so I will parse the string first with `DateTime.Parse`, the same way the neighbouring `lastDayOfLastWeekDateTime` line does. That parse depends on the current culture, just as the existing comment warns. A test should build a small company with a settings row and pin the summary results and the week-end timestamp cut-off. It should also check that a report without a settings row is still dropped by the inner join.